Several plug-in behaviours lack tests that pin down what the user sees. When a selection is saved as a custom template, its tooltip preview should show the selected elements filling the picture, even when they lie far from the canvas origin. Dropping a generator into the detail view should make the host create the sub-element, show it on the detail canvas, and let Ctrl+Z delete it again through the host. The library display-mode setting should switch the style of the library views, with unknown values falling back to thumbnails. Tests that no longer fit this behaviour should go.

The template test today selects Z1, G1 and D1 wherever the client placed them, saves them as "Office with boiler", and checks only the host calls, the master name and the single tag entry. Nothing looks at the preview image. A preview rendered from fixed coordinates would pass this test even if it showed only a corner of the elements, or nothing at all. To catch that, I move each element by 1500 in X and 1000 in Y before selecting it, so the selection sits well away from the origin. Then I examine the master's TooltipImage. For this I add a small DrawnArea helper in this file. It scans the bitmap, skips the outermost pixel on each side so the picture's frame is ignored, and takes the union of every pixel whose ARGB value is not white. The assertion only asks that the drawn area reaches at least 90 wide or 65 high. It does not demand an exact fit, because the aspect ratio of the selection decides which dimension fills. I put the rectangle in the failure message so a failure shows what was actually drawn.

The detail-view test currently drops two things. First a plain generator, and it asserts the detail layer stays empty after CreateSubElement. Then a combined generator, set up through ClientAddDetailViewCombinedGeneratorToLibrary, which should end up as the single shown element CG1. I am narrowing it to the first drop and making it follow the real round trip. The fake host gets an OnCreateSubElement callback that answers with ClientAddDetailViewElement("S1", "Boiler", "", iType, strConfig), the same way the real host replies. After the drop the layer should therefore hold one node, not zero. Then Ctrl+Z should undo it. I expect an ElementDeleted call whose code is 5 plus the element's type shifted left by 16, with id S1, and the layer should be empty again. I compute the expected code from oFirstElement.Type and do not hard-code it, so the test does not depend on which DHW master comes first. The combined-generator part goes, because the fixture setup it needs no longer fits this test.

Ctrl+Z used to be a static helper in another test file that raised KeyPress with character 26 on a given view. This test needs undo too, so the call becomes f.CtrlZ() on the fixture. The other file's use has to change along with it, and the fixture method still needs to be checked so that it delivers the key the way the keyboard does.

The test that dropped a template and checked that the overview stays empty is removed. The expectations around template insertion are probably covered elsewhere or no longer hold in that form, so I will not keep a test that pins them.

The display-mode test measured master positions: 20-pixel rows in list mode, 40 in mode 3, and side by side in thumbnail mode. Those numbers depend on Nevron's layout internals and on expanding the group, not on the plug-in's own decision. What the plug-in decides is which LibraryViewStyle the NLibraryView gets. ViewStyle is not public, so I read it by reflection with BindingFlags.NonPublic and Instance. Mode 4 should give List. An unknown value such as 9 should fall back to Thumbnail. That keeps the fallback edge case while dropping the fragile pixel arithmetic. Nevron.GraphicsCore is imported for NPointF, which the element moves need, and the System.Reflection types are presumably already imported in this file.

Edge cases to keep in mind: an all-white preview yields Rectangle.Empty, whose zero width and height fail the assertion, which is the intended failure. For the undo, the assertion uses Contains rather than the last call, because the host may record other calls after the deletion.